The linked-entity lookup in this entity names its `LinkedEntityType` values as ALL, PARENT and CHILDREN. This no longer matches the names used across the other entity classes, which are converging on All, Parents and Children. The lookup should use that one naming, so every entity filters parent links and child sets the same way.

`GetLinkedEntities` here has two blocks. The first adds FPlanMaster when `FPlanID` is set and the requested type is the "all" or "parent" value. The second lists child sets, reading through the property so a null field reaches the getter. It spells those values ALL, PARENT and CHILDREN. Several other entity classes invented their own spellings: Both, References/Collections, LinksAndSets/LinksOnly, Any/LinkedOnly, Target and others. Those are being moved to All, Parents and Children, so these uppercase names are probably no longer valid members at all.

I could add aliases to the enum, but that would keep the drift alive. So I only rename the members in both conditions. The null check on `FPlanID`, the order (parent before children) and the child-set reading stay as they are. Other entities still need the same pass. In some of them the parent link sat under a "children"-like value, so each block has to be mapped by meaning, not just by name.

A test should pin down three cases:
- Parents returns only FPlanMaster, and only when `FPlanID` is set.
- Children returns only the sets.
- All returns both, with the parent first.